When a bulk-import data reader reads bytes from a field with GetBytes and the field offset equals the value's length (right at the end), it throws ArgumentOutOfRangeException. That position should return zero bytes read, matching the usual ADO.NET behaviour. Only offsets past the end should throw.

Today the reader's GetBytes rejects any fieldOffset below zero or at or beyond value.Length. A caller that reads in chunks naturally advances its offset until it equals the length and expects a zero return to signal the end. Instead it gets an exception. The fix is to relax the upper bound from `>=` to `>`, so an offset equal to the length is accepted. I expect the existing copy logic then computes zero bytes remaining and returns 0, though I still need to check that it does not index into the array at that position. Offsets strictly greater than the length keep throwing, and negative offsets are untouched.

The test for a 5-byte value currently asserts that offset 5 throws. It should instead assert that GetBytes at offset 5 with a non-null buffer returns 0. A second assertion should keep the error path covered by expecting ArgumentOutOfRangeException at offset 6, one past the end.